Several methods in the CoreBridge reflection helpers use throwaway local variables that exist only to be passed on or returned on the very next line. Examples are a handle variable fed straight into a cast, and names like xx and mm that hold a result only until it is returned. The names say nothing and make the methods look busier than they are. I want these methods tidied so each value is used directly where it is produced, with no change in behaviour, so the bridge code reads more plainly and is easier to maintain.

In the method around the usings split, and in IsNamespace and GetTypeOf, the code first stores the result of GCHANDLE.Object(ac) in a local called handle and only then casts it to List<Assembly>. The constructor lookup lambda passed to MemberCache.Find puts a.GetConstructors() into xx just to return it. The GetConstructors overload that takes a Workspace does the same thing before wrapping the result with GCHANDLE.Create. The member lookup helper assigns the result of type.FindMembers to mm and returns it. None of these locals is read more than once, and none has a meaningful name. In the IsMember signature, handle is already a parameter name, so a local also called handle just invites misreading.

My plan is to fold each of these into a single expression. The cast is applied directly to GCHANDLE.Object(ac), the lambda returns a.GetConstructors() directly, GCHANDLE.Create receives GetConstructors(MyType) inline, and the FindMembers call becomes the return statement. I could rename the locals to something descriptive, but that keeps a line whose only job is to hand a value along, so inlining is the cleaner choice. MyType stays as it is because it does carry meaning.

Evaluation order is unchanged. The cast still throws InvalidCastException on the same input, and in the first method it still sits inside the existing try block, so any exception-handling behaviour stays the same. Nothing else in the file depends on these locals. Since this is a pure refactor, existing tests of namespace detection, GetTypeOf, constructor enumeration and member lookup should pass unchanged. Any new test should only confirm that the same List<Assembly> handle still gives the same results.